The scene builder that sets up the block-hitting stage keeps two nearly identical copies of the same wiring, one for hard mode and one for easy mode. Each copy creates the mouse-hit object, attaches sound, builds the block and cylinder prefabs, and fills in the sound effect, the three walls, the point outline, the picture and the follower. Only the script type, the prefab names and the block scale differ. Any fix to one copy has to be repeated in the other, and the two can drift apart. I want one shared setup path, with the mode-specific counter and sign setup unchanged.

Right now the code branches on `hard` first and then repeats almost the same block in each branch. One branch adds `MouseHit_Hard` and the other adds `MouseHit_easy`. Each then assigns `original`, `original_cyl`, `SE`, `wall1` to `wall3`, `Cube_point`, `picture` and `Gobj` through the typed fields. Hard mode uses the "Cube_hard" and "Cube_cylin_hard" blocks at scale 0.75, 0.55, 0.5. Easy mode uses "Cube_easy" and "Cube_cylin_easy" at 2, 1.7, 0.5. After that, hard mode adds `Clear_num_hard` to a "Counter" object. Easy mode adds `Clear_num_easy` to the counter label and creates the "Cube" tagged signs.

The two scripts take the same serialized fields but probably share no base type that declares them, so I can't just assign through one static type. I could pull out a small shared interface or base class, but that means editing the game scripts themselves, and I'd rather keep this change inside the scene builder. Instead I'll pick the component as a `MonoBehaviour` based on `hard` and fill its fields by name with the file's `Set` helper, the same way other objects here seem to be wired. I'm inferring what `Set` does from how it's used, so I still need to check that it handles both GameObject and AudioClip values. I'll also leave a comment saying the two scripts share the same fields.

The risk with setting fields by name is that a typo or a field renamed on one script fails quietly or only at runtime, instead of at compile time. So the field names must match on both `MouseHit_Hard` and `MouseHit_easy`. The block scale and prefab names go into conditionals, and the call order stays the same: sound, then the blocks, then the follower. The trailing counter code stays split by mode, with the hard counter on a one-line `if` and the easy counter and signs kept in the existing `else` block.

A test should build both the hard and the easy scene. For each one, it should check that every listed field on the mouse-hit component is non-null and points at the right prefab name and scale. It should also confirm that `Clear_num_easy` and the two "Cube" signs appear only in easy mode.